A data source that is created in the settings dialog, or held only in memory, comes out incomplete. A new basic-authentication data source has an empty Endpoint, so it has no API path until the user types one in. FeaturesUrl is also empty unless someone sets it explicitly, even when QuatavioServer is known. Saved data sources get both values filled in when the settings upgrade runs, so new and saved sources behave differently. A fresh data source should work the way a saved one does, with the default API path and the server's feature service address.

Today `CreateDefaultBasicSettings` fills in the name and sets the three server addresses to empty strings. It leaves `Endpoint` unset. `FeaturesUrl` is a plain backing-field property. The settings upgrade derives both values for saved data sources, but anything built in memory, such as a new source in the settings dialog or a view model in a test, never passes through that upgrade. I'll set `Endpoint` to "/extensions/0/3/" in the factory, and I'll update its doc comment to say so.

For `FeaturesUrl` I want a lazy fallback in the getter, not a value copied in at construction. The feature service address depends on `QuatavioServer`, and the user edits that field after the source is created. A value stored once would go stale when the server changes. Deriving it on each read keeps it in step. When `QuatavioServer` is null or empty, the fallback returns null rather than building a bare path. A trailing slash on the server is trimmed before "/a/feature-access-control-service" is appended. An explicit value still wins, because the getter reads `_featuresUrl` first. One open question: the getter falls back only when `_featuresUrl` is null, so once any non-null value has been set, even an empty string, the derived value will not show again. That needs checking against how the dialog writes the field back. Also, no property-changed notification fires for `FeaturesUrl` when `QuatavioServer` changes, so bindings may show an old value.

`Equals` and serialization probably read the property, so a derived value may now be compared and persisted. That needs a look. Tests should pin down the following: the default endpoint; the derived URL with and without a trailing slash; null when the server is empty; and an explicit value overriding the derived one.